When a player finishes a race in an online lobby, the finish is announced but the time never reaches the lobby's leaderboard. The ingame and tab leaderboards therefore stay empty or out of date. Online finishes should be recorded there, with the finish time and checkpoint count.

In the finish path of ReadyToReset, once actuallyFinished is set, the code raises FinishedRaceEvent through NetworkingManager, calls manager.players.FinishRaceEvent and logs a debug line if ConnectionProperties.IsOnline. None of that reports the result to the lobby the ZeepkistClient networking holds. The overlay now draws from ZeepkistNetwork.Leaderboard, so unless the local player submits a result, nothing shows up for the level. The fix is to call LocalPlayer.SetLocalResult with the lobby level's LevelUID, the finish time and master.GetCheckpointCount() right after the existing finish events.

I gate this on NetworkClient being non-null and IsConnectedToGame, not on ConnectionProperties.IsOnline. That flag is a different notion of "online", and offline or lobby-less play must not touch LevelData.LevelDataArray, which is probably null there. A test should race the host's level in a lobby, finish, and check that the other player sees the time on the leaderboard.